Since the move to the UX.LanviTix namespaces, this file in the ProgramEditorEnhancements namespace probably no longer compiles because of a redundant alias that clashes with the namespace's own LandaliaStatementInterfaces child. It needs to build cleanly again, with no behaviour change.

The file's namespace block sits in UX.LanviTix.ProcessLayer.Common.General.ProgramEditorEnhancements and declares a using alias named LandaliaStatementInterfaces. The alias points at UX.LanviTix.ProcessLayer.Common.General.ProgramEditorEnhancements.LandaliaStatementInterfaces, which is a child of the enclosing namespace. An alias with the same name as a member of the enclosing namespace is probably rejected by the compiler as a conflicting definition. Either way it adds nothing, because the name already resolves to that child namespace from inside this block.

I'll drop the alias and keep the other usings as they are. Any qualified use such as LandaliaStatementInterfaces.ISomething in the file should still bind to the same namespace, but I'll check each use after the build. Renaming the alias is the other option, but it would mean touching every use for no gain. There is no runtime behaviour to test. The check is that the project compiles and that the references to the interfaces resolve to the same types as before.